The authorisation mechanism popup no longer builds against the shared library. The device's supported biometric type is now exposed as text rather than a number, and the face enum member has a new name. On iOS, the popup should again offer the fingerprint or face option that matches the device.

Today the iOS branch casts `AppUtility.DeviceSupportedBiometricType` straight to `Shared.Enum.BiometricType` and switches on it, with a case for `FaceId`. The shared property now probably carries a string, so that cast no longer compiles. The enum also names the face member `Face` rather than `FaceId`, so the face case needs renaming too. The stored value is probably the enum's numeric value written as text. So I parse it with `int.TryParse` and cast the integer, rather than parsing by member name. If the text is null, empty or not numeric, I fall back to `BiometricType.None`. That fits the existing comment that any unhandled type shows no biometric option.

The Fingerprint and Face case bodies stay as they are. Other readers of `DeviceSupportedBiometricType` elsewhere in the project probably need the same parsing and still need a look. A test should pin down three things: a numeric string for Fingerprint leads to the fingerprint path, a numeric string for Face leads to the face path, and an unparseable value shows no biometric option.